After a pedestrian is knocked down and hidden, it can come back more than once, or come back unable to walk its route. Each knocked-down pedestrian should respawn exactly once and resume walking normally, because extra respawns break the street population.

In PeopleAI, once the push timer passes 100, the body is hidden with SetActive(false) and a RegenerateChar Invoke is scheduled. The comment there assumes that deactivating stops UpdateC, so the scheduling branch never runs again. That assumption is wrong. An optimiser keeps calling UpdateC on the hidden object, so timerPush keeps climbing and every later frame schedules another respawn. I will make the check fire only when the timer equals 101. That is the one frame where it first crosses the threshold. An extra guard flag would work too, but the equality check is smaller and needs no new state. PeopleAISimple has the same pattern, so it gets the same fix.

RegenerateChar resets timerPush to 0 and re-enables the animator before calling SetDestination and Resume on the agent. I will also re-enable the agent there, since a disabled NavMeshAgent probably cannot take a destination. A test should knock a pedestrian over and keep ticking past 101 while it is hidden. It should then check that only one respawn happens and that the pedestrian walks again afterwards.